The side thumbnail viewer is still called pdfViewer1, and its handlers and the UpdatePdfPages flag carry that name too, so it is unclear which viewer updates which. The name should say it is the thumbnail viewer, so page-sync code reads clearly and is easier to maintain.

Right now UpdatePdfPages takes a bool named UpdateViewer1. When the thumbnail and main viewer indices differ, true copies the main viewer's CurrentIndex into ThumbnailPdfViewer and scrolls it. False goes the other way and moves the main viewer to the thumbnail's page. "Viewer1" only makes sense if you know the form field is pdfViewer1. Globals already calls it ThumbnailPdfViewer, so I'm renaming the parameter to updateThumbnails in camelCase. I'm keeping the bool instead of splitting it into two methods, because callers like the KeyDown and Click handlers already pass false, and this stays a pure rename. The redundant "else if (!flag)" also stays for now.

The rename carries on into the form. The pdfViewer1 field, its designer block and Name, and the PdfViewer1_KeyDown, _Click and _Scroll handlers all need new names, and their event hookups must match or the build breaks. functions.PdfViewer1 keeps its name for now. Behaviour must not change. A test should check that true moves the thumbnail to the main index and false does the reverse.